The chart-building loops in this Teams code sum per-day counts over matching data rows, but the inner loop variable is called `item1` while the outer loop variable is `item`. In nested loops that index columns like `item1[4]`, `item1[6]` and `item1[i]`, the two are easy to confuse, and that makes the summing code hard to review and risky to edit. I want the inner loop variable in all of these chart loops to have a name that says it is a chart data row. The change should be readability only: chart values and behaviour must stay exactly the same.

There are six near-identical blocks in two sections of the file, one around the summary table and one around the detail table. Each block has an outer `foreach` over `date`, `week`, or some other collection named `item`, which makes a label. Inside it is a `foreach` over data rows named `item1`. In four of the blocks those rows come from `dtChartTable.Rows`, filtered on the "Date", "Email Address" and "Type" columns against `item.Date` and the current `recipient`. In the other two they come from `QueriedResult`. Each inner loop adds `Convert.ToDouble(item1[n])` into `result`, where n is 4 for the summary table, 6 for the detail table, or a running index `i`. The outer loop then pushes a `KeyValuePair` made from the label and `result` into `lstCollection`.

The trouble is the naming. `item` is a date or label and `item1` is a `DataRow`, yet the names suggest they are the same kind of thing. Both also appear in the same `foreach` statement and the same body. A reader scanning `item.Date` next to `item1[4]` has to stop and work out which is which, and an edit could easily index the wrong one. I'll rename the inner variable to `chartRow` in all six blocks. It says what the variable is: a row from the chart data. Using one name everywhere means the summary and detail sections still read as matching copies of one pattern.

I'm not restructuring anything. The repeated code suggests pulling the row summing into a shared helper that takes the table, the recipient and a column index. I could also replace the inner loop with a LINQ `Sum`. Both change more than the task asks, and the LINQ form would change behaviour: today `result` starts as null and stays null when no row matches, so the chart gets a null point, not zero. Keeping the loops as they are keeps that exactly. I'm also leaving the outer `item` name alone, to keep the edit small and because it is used in the key strings and filters.

The comment above the first block notes that the email comparison is case-sensitive, so a row whose address differs only in case is counted by the outer query but left out of these sums. A rename does not touch that comparison, so that mismatch stays after this edit. It needs its own separate fix and should not be hidden inside a naming cleanup. The comments about column 4 and column 6 stay valid, since the indexes do not change.

Nothing else should need to change. The variable is local to each `foreach` body, and the lambdas use their own `row` parameter, so `chartRow` cannot capture or shadow anything. I still need to check each block for a later reference to `item1` beyond the `result` line before compiling. I also need to confirm that `chartRow` does not clash with another local in the same enclosing scope, because C# rejects a nested local with the same name as an outer one.

For tests, the point is that output does not change. A test should build a small `dtChartTable` with rows for a few dates, emails and types, run the daily and weekly summary and detail paths, and check that `lstCollection` holds the same keys, with the trailing spaces, and the same values as before. That includes null for dates with no matching rows. The `QueriedResult` path with the running `i` should be checked the same way. If these paths have no tests yet, the type system plus a successful build is the main guard for a pure rename.